The External Accessory adapter cannot be used yet. Opening it has no way to start a session on the attached accessory, and the app-authenticated callback only logs the SDK's greeting. It never keeps the session it is handed or wakes anyone waiting for the connection. Connecting with this adapter type should open the accessory session and return once the SDK authenticates the app, or give up after the timeout.

The helper already has WaitForConnect, which clears the cancel flag, waits on connectEvent for up to 30 s by default, and then disposes the event if it timed out. Nothing on this side creates that event or starts a session, though, so a caller has nothing to wait on. I'll add BeginConnectToAdapter. It makes a fresh ManualResetEvent, clears eaSession, picks the first connected accessory if IsAutomaticAdapterAccessoryConnected (otherwise null), and calls ALAccessory.SharedALAccessory.OpenSession with ClientID and the two existing callbacks. In OnALAccessoryOnAppAuthenticated I'll store the session on Instance and call signalMutex, so the waiter wakes with the session in place.

One edge case is WaitForConnect being called without a prior begin, so connectEvent could be null. A null-conditional wait makes that path skip the wait instead of throwing. The callback calls signalMutex rather than a null-checked variant, and that could race with the timeout disposal. I still need to look at that. The adapter's OpenStream has to call begin before wait, then check IsSessionActive. Tests should check that authentication signals the event and stores the session, that a missing authentication ends at the timeout, and that waiting without a begin does not throw.